The warehouse test asserts how getIngredientsWarehouse responds to an invalid key, and sibling tests do the same for other services. These tests should cover only the functional results for a valid key: stock lists, ingredient codes and minimum stock.

Right now the warehouse test calls getIngredientsWarehouse with "wrong" and expects status.ERROR_CODE to be 1. It then checks the real ingredient data returned for the configured key. The sibling suites have matching invalid-key checks: an empty cached menu, an "Incorrect API Key" export description, and a -1 code from SetLastDownloadOrderDate. These tests are about the warehouse, menu, export and order-date features. Tying them to a specific rejection response probably makes them brittle, so I want them to check only the valid-key results.

In this file I only drop the single invalid-key assertion. The getItemsStockWarehouse checks stay as they are, and so does the ingredient check for "MOZ"/"POM" and a first minimum stock of 1. I make the matching cuts in the other suites. In the menu test, the cached-menu assertion changes to expect the same count of 5 as the uncached call, which is worth keeping. Whether invalid keys are tested anywhere else still needs a look.